GetNetzeStrassenGueltigSeit only finds a result when the requested date is exactly the day a street's validity period starts. For any other date inside a valid period it returns nothing. It should return the start date of the period that contains the given date for that postal code and street, so callers can tell since when the current assignment has applied.

The WHERE clause checks that the formatted gueltigkeitDatum lies BETWEEN b.GueltigkeitVon and b.GueltigkeitBis. It then adds GueltigkeitVon >= that same date. BETWEEN already requires GueltigkeitVon to be no later than the date, so together the two conditions only match a row whose GueltigkeitVon is exactly that date. The doc comment even says this. That defeats the purpose of asking "valid since when" for an arbitrary date. The extra comparison is pointed the wrong way.

I'm flipping it to <=. That makes it redundant with BETWEEN, but it is harmless and keeps the change minimal. I could drop the clause entirely instead, but flipping it is the smallest fix. The doc comment needs updating to describe the new behavior. A null gueltigkeitDatum depends on what SqlDateFromParts emits, which still needs a look. If periods overlap, several rows could match, so how the query picks one should be checked. A test should pin down that a date strictly inside a period returns that period's GueltigkeitVon. It should also check both boundary days and a date outside every period.